After a task is inserted, deleted or otherwise changed on this page, the user task grids do not always show the change until the page is reloaded. The task list the user sees should refresh right after each such action, so it matches the stored data.

Right now Page_Load rebinds only gv_UserTaskByUserId, and only on a postback whose __EVENTTARGET is "InsertUserTask". Other postbacks rely on view state. The delete handler sets messager_Task on success or failure but never rebinds. The later handler in the region that ends around line 277 also leaves the grids alone. So both grids keep showing stale rows. A second grid, gv_UserTask, is being declared on the page, and it needs the same treatment.

I'd rather rebind at the end of each handler that changes data than rebind on every postback in Page_Load. A blanket rebind would reset paging and editing state. The delete handler rebinds gv_UserTaskByUserId whether the delete succeeded or failed. The other handler rebinds both grids, and so does the InsertUserTask branch. The null __EVENTTARGET risk noted in the comment stays as it is.

A test should pin down that after an insert, a delete, and a run of that later handler, the grids show the new data without a reload.